The player standing state reaches into the machine's physics component by casting it to `Physics` in three places. It also uses the same component directly, with no cast, for `GroundNormal` and `Dimensions`. The casts make the code noisy and inconsistent. They also hide type mismatches until runtime. Access should look uniform, and standing, slope detection and navigation-box behaviour must stay exactly the same.

Right now the state casts `Machine.PhysicsComponent` to `Physics` in three places. The first is on entry, to set friction 0.8 on the first fixture from `GetFixtureList()`. The second is in the slope check, where it takes `Gravity`, negates and normalizes it, and measures its angle against `GroundNormal`; an absolute angle above `Math.PI / 5.0` transitions to `SlopeSlide`. The third is when it fills the OBB's `Angle` from `PhysicsBody.GetAngle()`. In those same blocks, `GroundNormal` and `Dimensions` are read straight off the component with no cast. That suggests the declared type of `PhysicsComponent` probably already carries `PhysicsBody` and `Gravity`, and the casts are leftovers. If that is true, they only add clutter. They also turn a wrong component type into an `InvalidCastException` at runtime instead of a compile error.

I mean to drop the casts and keep everything else, including the calls, the constants and the control flow. I won't add a helper property or cache a local. I still need to confirm that the member types are the same through the declared type, so nothing changes between `float` and double. A null component fails the same way with or without the cast. A test should check three things: entering the state still sets friction 0.8 on the first fixture, the `SlopeSlide` transition still fires only past pi/5, and the OBB angle matches the body angle.